Today a table's column layout is saved, but the column it was sorted by and the sort direction are lost. After a reload or reconnect the grid comes back unsorted and the user has to click the heading again. The saved column settings should also keep the sort column and direction, so a table reopens the way the user left it.

ColumnsModel holds a ListModel of ColumnModel and serializes only that list after the base data. Nothing records which column the grid is sorted by, so on restore there is no sort state to put back. I'm adding a nullable SortByColumn, stored as the column key, and a ListSortDirection to the model. In the stream, a boolean presence flag goes before the string because BinaryWriter can't write null, and the direction is written as a byte, which covers Ascending and Descending. Null means unsorted. Data written in the old format won't carry these fields, so I still need to check how stored settings are versioned or migrated.

The grid probably knows a sorted column by its header text rather than its key. So I'm also adding GetFromName next to the existing key lookup, which lets the UI turn a heading back into the ColumnModel and store its Key. Then the grid code has to save and reapply the sort, and that still needs a look. A test should round-trip the model with SortByColumn set and with it null, in both directions, and confirm that Columns still reads back intact.